The sequence methods in this manager mark a running context with a state called Active, while other sequences in the adapter use Running or SequenceExecutionStateExecuting for the same moment. The state enum is being settled on one name for "in progress", Executing (with Finished for "done"). This file must use that name so the adapter builds against the unified enum. The sequence executor and any code that checks a context's state must then see one consistent value, whichever sequence owns the context. Behaviour at every resume point should stay as it is today.

Every sequence body in this file starts the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Active. After that it branches on the position to restore locals or skip ahead. The first method differs: it resumes at position 1, meaning the child Terminate has already answered. The others all test for position 0 and restore locals from the context stack. There are seven such entry points here, and each writes Active before any real work.

The trouble is naming, not logic. Across the adapter the same "currently executing" state is spelled three ways: Active here, Running in the Functions sequences and in the other manager that uses the short SequenceContext form, and SequenceExecutionStateExecuting next to SequenceExecutionStateFinished in another manager. The enum is being reduced to one spelling, Executing and Finished. Once that happens, Active probably no longer exists and this file stops compiling. Even if the old member were kept, a reader or a state check would have to know that Active, Running and Executing mean the same thing. That is exactly the confusion the rename is meant to end.

The fix is to replace Active with Executing at each of the seven assignments and leave the rest alone. The fully qualified BrinoLin.Infrastructure.AsynchronousExecution.SequenceContext path stays as it is, so nothing else in the file shifts. One alternative is to keep Active in the enum as an alias for Executing. That would spare this file, but it keeps several names for one state alive, and new code would keep picking different ones. Another is to pull the "check position, set state" prologue into a shared helper. That is a larger restructuring than this rename needs, and it would touch the resume logic I want to keep exactly as is. Everything that matters here sits after the state write: the position guard, the pop order of locals that must mirror the push order, and the position-1 shortcut.

I still need to search this file for any other state writes or reads I have not yet looked at. Candidates are a closing assignment that marks a sequence done, or a comparison against Active somewhere outside these prologues. If one uses an old name, it has to move to Finished or Executing too, or the build breaks again. The same goes for anything in the executor that compares against Active or Running. It probably has to follow the enum change, and I want to check that rather than assume it.

Edge cases are limited because only the value name changes. The ExecutionNotStartedException check still comes before the state write, so a context that was never started never gets marked as executing. Resuming at position 1 in the first method, and at non-zero positions elsewhere, still sets the state before restoring locals, just as today. The order of popped locals is untouched.

A test should start each of these sequences, suspend it at its yield point, and resume it. While the body runs, ExecutionState should read Executing. After a normal completion it should read Finished, matching what the other manager now sets explicitly. A second test should confirm that a context with a negative ExecutionPosition still throws ExecutionNotStartedException and leaves the state unchanged. A build of the whole adapter against the reduced enum is the quickest check that no Active, Running or long-form reference survives anywhere.